The cook level's coin payouts are read from the shared cook config, which is being stripped of its per-item cost fields, so the level must take those values from the coins HUD it already drives. The HUD also falls out of step with play: its serve, can't-trash and can't-anger indicators are never set up, the coin timer keeps running after trashes and served customers, and cupcake serves earn nothing. The level also starts on a fixed delay instead of waiting for the player's tap. The HUD needs to track each customer and order, and every served item type needs to pay out.

Right now every payout in the controller goes through DataProvider.CookConfig. CurServeValue pulls its coin table from it. The trash handler adds iceCreamTrashCost from it. HandleOrder adds iceCreamCost or ccCost. IceCreamCost and FnBCost map the WordMatchResult to iceCreamCost, ccCost, victory90Cost or victory50Cost. The config class is dropping those six fields, so all of these reads break. The earned-coins HUD is already on hand in this controller, so I point each read at hudEarnedCoins instead. The coin values then sit with the component that shows them, and the config keeps the game, level and candy data.

I could keep a thin cost block on the config and have the HUD read it. That just moves the same values somewhere else and leaves two places to edit. I'll read straight from the HUD. The HUD also has to follow EarnedCoins, so I attach it with AttachAssignments next to the existing OnCoinEarned listener. The candy jar shows coin-driven state too, so it gets attached the same way.

The HUD's state has to follow the customer lifecycle. When a customer spawns, both the general indicator and the serve indicator are switched off. When the customer makes an order, the general one comes back on. When the customer completes, and when CheckOrder's sub() sends a customer away, the HUD timer is cancelled. A trash while the game is still running also clears both indicators. If the ice cream is still in Ordering or Producing when it is trashed, I cancel the timer as well, so a stale countdown doesn't keep running on an order that is gone. The Served branch keeps its existing handling. sub() is also the place to raise OnCustomerServed before the customer leaves, so listeners outside the controller can react to a finished serve.

StartGame never initialised most of the HUD. It should set hudServe up from CurLevel.serveCount and CurServeType, and hide the can't-trash and can't-anger badges. It should also initialise the trash and candy jar with the controller. InitCandyJar currently calls candyJar.Init(this). Since StartGame now does that directly, InitCandyJar only needs to assign the jar's model from DataProvider.CandyConfig, which the data provider interface has to expose. After the start sfx, the next uncompleted entry in HUDIceCreamLevels gets ValidateImage(false). I guard that with a null check, because there may be no such level, or no levels HUD at all. The delayed start stops firing by itself: the _delayStartGame timer is handed to the start screen's tap button and the start screen is shown, so play begins on the player's tap.

Two gameplay gaps are in the same path. HandleOrder has no Cupcake case, so a cupcake serve credits nothing; it should pay ccCost like a milkshake. The box-fly branch for plain ice cream returns early when there is a topping, but it still lets an ice cream with full cream go into a box. A HasCreamFull check gets the same early return.

A test should check a few things. Every payout (perfect, minor, major, trash, milkshake, cupcake, mixed mode per item type) should follow the values on the coins HUD, not the config. A cupcake serve should add ccCost. The level should not start until the start button is tapped. Trashing during Ordering or Producing should cancel the HUD timer and clear both indicators. A full-cream ice cream should never fly into a box. I still need to look at the HUD and candy jar components to confirm that they expose these cost fields and calls.